Resizing a polygon region breaks when the polygon has zero width or zero height, for example when all its points lie on one horizontal or vertical line. The scaled points come out wrong. Resizing should give sensible, finite coordinates in that case too.

Each point in allpoints is scaled about the corner of the bounding box. The factor is polyNewWidth / polyOriginalWidth for X and polyNewHeight / polyOriginalHeight for Y. Both are double divisions, so a zero original width or height does not throw. It gives Infinity when the new extent is nonzero, or NaN when the new extent is zero, and either factor times the offset, which is always zero in a collapsed dimension, gives NaN. Casting NaN or Infinity to int gives an unspecified value, so the points land in arbitrary places.

I'll guard each factor on its own: if the original extent is zero, use a scale of 0 for that axis. In a zero-width polygon every origPoint.X equals polyOriginalX, so the offset is zero anyway. The factor of 0 just makes the result polyNewX, keeping the points on the new edge. Skipping the resize entirely would block a valid change in the other dimension, so the per-axis check is better.

A test should resize a flat polygon and a vertical-line polygon. It should check that the collapsed coordinate equals the new origin and that the other axis still scales correctly.